The device-relay service and its base class are hard to read because many names are misspelled or meaningless. The message handler every service overrides is called RendMessge. The offline flag is Isoffice and its failure counter is Ofcount. The pending lists are passLisst, DeivceBaselist and DeleteDeivceList, and locals have names like fg, item1, info1 and s. Please give these members clear, correctly spelled names across all services so the code can be searched and understood. Also drop dead statements along the way. Runtime behaviour and the messages sent to the desktop client must stay exactly the same.

The code works, but its names get in the way. ServiceBase declares the hook RendMessge. Each subclass overrides it: this device-tracking service, the host service that creates services by ServiceName, and MediaService. The flag that blocks sends after a socket failure is Isoffice, and the heartbeat failure counter is Ofcount. The send-and-read helper is SendDataRenad. In this file the three per-device dictionaries are passLisst, DeivceBaselist and DeleteDeivceList, and the heartbeat result is held in fg. The lookup helpers take a parameter named s. Nobody searching for "offline" or "device list" will find any of these.

I'll correct the spellings: ReadMessage, IsOffline, OfflineCount, SendDataRead, passList, DeviceBaseList and DeleteDeviceList. OnOpenServiceFaild and StartClientMessge become OnOpenServiceFailed and StartClientMessage. The locals get names that say what they hold. The heartbeat result becomes sent, item1 and info1 become item and info, and the lookup parameters become udid and serialNumber. I'll also update the comments that name these members, because they describe behaviour in terms of them.

ReadMessage overrides a base member, so I can't rename it in one class alone. The base declaration and every override have to change together, or the build breaks. The same goes for IsOffline, OfflineCount, SendDataRead and the lock object, which the subclasses use directly. This is why the rename runs through ServiceBase, the host service and MediaService along with this file. StartClientMessage and OnOpenServiceFailed are public, so I still need to search for callers outside these classes.

I'll leave several names alone even though some are misspelled. The event OpenServiceFaildEvent and its handler type OpenServiceFaildHandler belong to IPhoneConnector, so only my handler method changes. Wire-level strings stay exactly as they are: "ShakeHands", "IpodAdd", "devicepwd", the "pass"/"start"/"ok" states and the CreateSerivce reply. The desktop client matches on them, and changing them would alter the protocol. Class names stay too, because the host builds services by name through reflection from ServiceName.

Two statements are dead and I'll remove them. In the pass loop, Boolean s = this.passLisst[item1.Key] is read and never used. Removing it changes nothing, because reading a dictionary during enumeration has no side effects. In both port-picking loops, p = 0 comes right before p = ran.Next(200, 60000), so the zero is always overwritten. Renaming item1 to item needs one check, because C# rejects a local that shadows one in an enclosing scope. The item loops over DeleteDeviceList before it and DeviceBaseList after it are sibling scopes, not enclosing ones, so I expect it compiles, but I'll confirm that. The lock statements and the copy-before-modify patterns stay the same; only the identifiers inside them change.

Verification is mostly the compiler, since every reference to a renamed member must resolve. Beyond that, ReadMessage should still send pending IpodDelete notices first, then IpodAdd pass, then IpodAdd start. It should then open a CreateService port for each loaded device that hasn't been announced yet. A test should confirm this order and that entries are marked as sent only after SendData succeeds. It should also check that five failed heartbeats still raise NotClient and stop the timer. Finally, a socket failure should still set IsOffline so later sends are refused.